When several closed shifts are sent to the server at once in the shift-close upload, the method returns at most one error, the last one recorded. An error from an earlier shift can be lost when a later shift is processed. Worse, local cortemontos data can be wiped after the first successful upload, before the remaining shifts have been sent. Every failure from every shift should be reported back to the caller. Local data should only be cleared once all closed shifts are uploaded and no shift is still active, so nothing unsent is lost.

The loop walks the closed shifts in cajas. For each folio with cortemontos it serializes the data and calls wsDescargaXml with Error as its out parameter. That call assigns Error on every iteration, so a later shift's call can overwrite a message set for an earlier one. The existing comment in the else branch already says as much. The failure paths make it worse because they also assign rather than append: the error reply, the VerificarDatosSubidaBajada result in the catch, and the "no tiene corte montos" message each replace whatever was there. The caller ends up seeing only one shift's problem, or possibly none.

The second problem is the cleanup. After each successful actualizarCorteMontos, the code checks CajaModel.CajasActivas() and calls CorteModel.BorrarDatos() right away. If no shift is active, the first good upload clears local data while later rows of cajas are still waiting to be sent. Those later iterations then query cortemontos that may no longer be there, or their failure goes unnoticed.

My plan is to stop passing Error into wsDescargaXml and discard that out value, since the reply text is already checked for "Error"/"error". Every failure path will append to Error instead of assigning it. For the cleanup, I'll count successful uploads in a local counter and move the BorrarDatos call after the loop. It will run only when the counter is above zero, equals cajas.Rows.Count, and CajasActivas() is false. One alternative is to leave the call inside the loop but guard it with a check that this is the last row. That still clears data when an earlier row failed, so a count of successes is the honest condition. Requiring the count to be above zero also keeps an empty cajas table from triggering a wipe.

The sibling method further down has the same loop without the cleanup, so it gets the same out-discard and append treatment. The document, cobros/pagos and documentosalida upload controllers use the same overwrite pattern and should be brought in line too. Those may also need the empty-reply-as-failure handling, which this file does not add. I still need to check where Error is first set in this method. If an earlier query assigns it through an out parameter, that text is now kept and appended to, and I should confirm that is acceptable to callers that test the returned string.

Tests should use two closed shifts. If the first fails and the second succeeds, the returned string must still contain the first shift's error, and local data must not be cleared. If both succeed and no shift is active, BorrarDatos runs exactly once, after both folios are updated. If both succeed but a shift is active, nothing is cleared. A shift with no cortemontos should add its "Esta caja no tiene corte montos" message alongside any other errors rather than replacing them.